In the tag sync dialog, the report should cover every tag when the user hasn't picked any rows. Right now, after the dialog opens or is refreshed, the grid can come up with rows already selected. When that happens, the report and the link, unlink and create commands quietly act on only those rows. That defeats the rule that with nothing selected, a command works on everything.

The dialog's commands act on the selected grid rows, and link, unlink and create fall back to all rows when nothing is selected. The report is meant to follow the same rule. The problem is what happens after the presenter fills the grid through RefreshData, both in the load path and in the refresh handler. A WinForms DataGridView usually selects its current row, typically the first, once it gets data. So "none selected" never happens on its own, and a report run right after opening the dialog probably covers only that first tag. A new test expects a row for each of three tags without the user selecting anything.

I'll call grid.ClearSelection() straight after each RefreshData, in both the load handler and the refresh handler. The load handler still loads the report templates after that. I clear the selection here rather than adding checks inside each command, because the rule then stays in one place and every command benefits. The class summary has to change as well: it should say that no rows are selected after a refresh and that the report also uses all rows when none are selected.